Gameplay is broken in several places that share one cause: the collision code treats the world as Y-down, but it is Y-up. A cube cannot land on top of a block. A spider's teleport goes the wrong way and stops at the wrong face. Objects moved by the ordinary move, rotate and scale triggers are not treated as moving. Restarting keeps the reverse state from the previous attempt instead of taking it from the level again. When a finish is reached, the progress value drops below 100%. All of this should behave correctly.

In the block collision pass I work out fromAbove and fromBelow against hr.Top and hr.Bottom as if Top were the upper face. The world is Y-up, so for these rectangles hr.Top is the smaller Y, which is the block's lower face, and hr.Bottom is its upper face. As things stand, a cube falling onto a block is tested against the lower face, and on landing it is snapped to hr.Top + half its size, which is inside the block. The ceiling branch has the same error in mirror form. The fix is to swap the faces in both tests and in both snap positions. I keep the 0.6 tolerance, the 40-unit speed check for the penetrating modes, and the TopOnly skip exactly as they are. A comment on the rectangle orientation should stop this from coming back.

The spider teleport has the same confusion plus a second one. gd is set to -p.GravityDir. Yet gd > 0 aims at RoofY, and GravityDir > 0 is normal gravity, the case where OnGround is set. So a grounded spider teleports toward the ground it is already standing on. gd should simply be p.GravityDir. After that, the face search has to use the Y-up faces. Going up, the spider stops at the block's lower face (hr.Top - hs). Going down, it stops at the upper face (hr.Bottom + hs). The "more than 1 unit past the start" guard still keeps it from picking the block it is standing on.

The dynamic-object scan lists MoveRotation, RotateTo and ScaleTo. Those are not the types that plain move, rotate and scale triggers carry, so groups targeted by Move, Rotate and Scale never reach movedGroups. Their objects are then probably treated as static geometry. The set should list Move, Rotate and Scale alongside Alpha, Follow, Pickup and Keyframe. I am not removing the other names from the enum here. Whether anything else still refers to them needs a look.

Two smaller state bugs go in too. Restart resets DualMode from Level.Settings but leaves Reverse alone. A reverse trigger fired during one attempt therefore carries into the next, and the player starts out running backwards. I reset Reverse from Level.Settings.ReverseGameplay next to DualMode. The second bug is in Update: Progress is recomputed from P1.X / RightEdge after triggers fire, which overwrites the 1 that Finish sets during the same step. A run that finishes short of RightEdge then reports less than 100%, and the recorded best is probably affected too. I only recompute when not Finished. A simpler option would be clamping Progress to at least 1 after a finish, but skipping the recompute keeps Finish as the single place that decides the value.

The edge cases I care about are these. A player resting exactly on a block face must still count as arriving from that side, which the tolerance handles. Flipped gravity must still land on a block's underside and set OnGround. A spider with no block in its path must still reach the roof or the ground bound.

Tests should pin each fix with small levels built from grid cells. For landing, a cube that jumps onto a row of blocks at gy 0 should end on the ground at Y 45 and then die at a wall further along. For the teleport, a spider under a row of blocks at gy 5 should end with GravityDir -1 at 150 minus half its size. For restart, a level with a reverse trigger should have Reverse false after Restart and the player moving forward. For progress, a finished run should record 100 as its best.